Work items whose name contains "Büz" get their own context menu with a "Büz Boru Sil" entry, but choosing it does not delete anything. It should remove that pipe work item just as the normal work-item delete does, with undo.

A work item named with "Büz" gets the RM_BuzBoru menu instead of RM_KabaInsIsKalem, so it never reaches KabaIsKalemSil. KabaIsKalemSil_Click is the ordinary delete for a rough-construction work item. It first stores MyProje.Clone() in UndoProje and then probably removes the selected entry. The pipes of such an item are not tree nodes, because BuzBoruCard edits them as rows. So the only thing the menu can delete is the pipe work item itself, which is exactly what the existing handler already does.

I could write a separate BuzBoruSil handler, but it would repeat the undo snapshot and the removal logic. Instead I add BuzBoruSil.Click to the Handles clause and note this in a doc comment. I still need to check that the body depends only on the selected node and not on sender or on which menu opened. A test should right-click a Büz item and choose "Büz Boru Sil". The item should disappear and undo should bring it back. The plain delete on other items should behave as before.